Setting a store link on CrossPromotion only yields the right App_id when the "&" parameters come after the app id. Links like "hl=en&id=com.a.b", or links without "com.", give a wrong id or fail. Any parameter order should yield the app id.

The Store_url setter takes the last "com." and the last "&" in the string independently. When a parameter such as "hl=en&" comes before the id, the last "&" sits before the start index. The else branch then probably computes a negative length and throws, or cuts out the wrong text. A link with no "com." at all gives a start of -1, which Substring rejects.

I want the end to depend on the start. I clamp the start to 0 when "com." is missing. Then I search for the next "&" from that start, not the last one anywhere. Taking the last "&" would still cut too far when more parameters follow the id, so the first "&" after the start is the right bound. The doc comment needs updating to match. Math.Max needs System in scope, and I still have to check that the file imports it. Tests should cover "id=com.a.b&hl=en" and "hl=en&id=com.a.b", which both give "com.a.b". They should also cover "hl=en&id=com.a.b&x=y", and a link with no "com.", which should give text from the start up to its first "&".